When a new tax return is created, whether through the normal new-return flow or from the online tax service import, the application opens it on the Overview screen. Users then have to find their own way into the guided interview, although that is where a fresh return should begin. New returns from both paths should open straight into the interview.

Separately, the container library's error codes now use different names. The open and save failure handling must keep the same prompts, error codes and the single silent retry on a locked file.

Today the controller raises TaxReturnCreated from two places, and both build TaxReturnCreatedEventArgs with DisplayTaxReturnMode.Overview. The first is the ordinary creation path, which passes newTaxReturnEventArgs.Mode, context.GroupTemplateId and the transfer filename. The second is the path driven by myTaxService, which passes the federal formset id, or an empty string when there is none. The mode is chosen explicitly at each call, so whatever listens to the event is simply doing what it is told. The problem is the value at these sites, not the handler.

I could have a handler ignore the mode and force the interview for every newly created return. I would rather not. The event args exist so the controller can say what to show, and other raisers may want a different screen. So I change only the mode argument at these two sites and leave every other argument alone. The comments say TaxReturnCreated must fire while oldTaxReturn is still live and before the old project is deleted, and I keep that order exactly. Other code probably raises the event when an existing return is opened; I still need to check those callers and leave them on their current mode, since this request is about new returns only.

The second part is the rename of the ContainerErrorCodes members. The open-error mapping and the save-error mapping switch on those values, and the save handler compares against the lock code to decide on a silent retry. Each old name has a one-to-one successor. Directory-not-found and file-not-found become DirectoryNotFoundError and FileNotFoundError. The XML schema failure becomes ContainerLoadInvalidXSDError and unauthorized becomes AccessDenied. On save, the generic IO failure becomes ContainerSaveGenericFileIOError, disk full becomes ContainerSaveErrorDiskNoSpace, the lock becomes ContainerSaveFileLockError, and corrupt becomes CorruptContainer. I keep every prompt and ErrorCodeFor… constant paired with the same case as before. That includes the quirk that a missing file reuses the directory-not-found prompt while keeping its own error code.

The retry condition is the riskiest part. It fires only when the persistence exception carries the lock code and isRetryInBinary is false. If I mapped it to the wrong member, the silent retry would stop happening and users would see the lock prompt on the first attempt. The lock case in the save switch would then no longer mean "reached only after the retry also hit the lock", as its comment says. The metrics value AttemptedToRetrySaveAfterIOException would also change meaning. So the lock value must be identical in the retry check and in the save switch. Both open AccessDenied and save AccessDenied keep their different prompts, OpenReadOnly and SaveReadOnlyFile.

Nothing else in these handlers should move. The default handling of unknown codes and the SendMetricsForException call for the lock case stay as they are. If any other code in the project still uses the old ContainerErrorCodes names, it will fail to compile, so I will search for them rather than assume this file is the only user.

Tests should check that both creation paths raise TaxReturnCreated with DisplayTaxReturnMode.Interview, and that oldTaxReturn is still valid when handlers run. Each container error code should yield the same prompt and error code as before, on open and on save. A lock error should cause exactly one silent retry when isRetryInBinary is false. A second lock after that retry should reach the lock prompt and ErrorCodeForTaxContainerSaveFileLockException.